When I create a new folder while the root "/" is selected, the path comes out as "//img" instead of "/img". That produces a doubled slash both in the directory the server is asked to create and in the new selection. New folders should get a clean single-slash path at any level, including the root. An unset selection should not crash the command either.

The new-folder command builds the path by joining SelectedPath, a "/", and oDlg.FolderName. It passes that string to _transfer.MakeDir and then assigns the same string back to SelectedPath. That works for "/www", but when the selection is the root "/" the join gives "//img". That doubled path goes to the server, into the TransferProtocolFolder, and into the selection used afterwards. Also, _selectedPath starts out null. It is probably set before this command runs, but if it isn't, calling a string method on it would throw.

I'll trim trailing slashes from SelectedPath before joining, in both the MakeDir call and the assignment, so they stay identical and the "create first, then move selection" ordering is kept. I'll also initialize _selectedPath to String.Empty. An empty selection then yields "/img", which is reasonable. I'll update the comment to mention the root case. Tests should check that "/" with "img" gives "/img", that "/www" gives "/www/img", and that a MakeDir failure leaves SelectedPath unchanged.